Several editor helpers still support cases that their only caller, the RTF reader, never uses. SetTerCharStyle still restyles a selection and can repaint. SetTerDefaultFont can still repaint. Other helpers still carry unused paths for picture insertion, getters, whole-column selection, printer-unit spacing and split characters. This dead code makes each helper harder to read and keep correct. The wanted outcome is helpers that do only what the reader asks of them, with documentation that says so. Behaviour for the reader must not change.

Right now SetTerCharStyle has two branches. With no hilight (HilightType 0) it sets InputFontId from GetStyledFont. That call falls back to GetCurCfmt at the cursor when InputFontId is negative. With a hilight it walks from HilightBegRow/Col to HilightEndRow/Col, swapping the ends if they are reversed. It restyles each character's format, skips pictures (style bit 128) and marks the text modified. At the end it repaints if asked. The reader is the only caller. It sets InputFontId before styling a footnote mark and never passes repaint. So the selection loop, the cursor fallback and the PaintTer call are all unreachable from the path that matters. The same is true of the repaint in SetTerDefaultFont, which the reader also calls without repaint.

I'm cutting SetTerCharStyle down to a single line that restyles InputFontId. I'm not keeping the branch "just in case", because an unused selection restyler goes stale quietly. I'm keeping the parameter lists unchanged so the reader's call sites compile as they are. That leaves the repaint arguments unused, and the doc comments now say why. One thing I still need to confirm is that the reader never calls with InputFontId below zero, since the fallback is gone. It probably doesn't, given the reader sets the id first, but it needs a look. The same trimming applies elsewhere. TerInsertPictureFile loses insertion. The picture alt and link helpers lose their get branches. HilightTableCol loses WholeCol. GetLineSpacing2 uses screen twips only. TerSplitLine loses the SplitChar work, which also takes out its undo saving.

Tests should confirm that reading RTF footnote marks still gives the same styled input font. They should check that the default font is still set without any paint, and that documents with pictures and split lines load the same as before.